The shared controls library now prefixes its control classes with "Csc" instead of "Garvanex". For example, the grid control, grid view, simple button, line, headings and layout panels are renamed, and the per-control style settings are now exposed as `CscControlProperties`. The formatter helpers also moved to the `Csc.Infrastructure.Tools.Formatters` namespace. The designer code for this table-view column selector still uses the old names, so the shell no longer builds. It needs to compile against the renamed library and keep the same layout, styling and behaviour as before.

This designer file builds the column-selector view. It has a view header, a scrollable area, a table layout, and two grids: available columns on the right and selected columns on the left. It also has add, remove, up, down and freeze buttons, some separator lines and two headings. Every control is created and declared by its fully qualified type name, such as `Garvanex.Controls.Grids.CustomGrid.GarvanexGridControl` or `Garvanex.Controls.Controls.GarvanexSimpleButton`. The buttons and flow layouts set their style through `GarvanexControlProperties.ControlStyle` and `GarvanexControlProperties.UiStyleConrtollerStyle`. The three `DefaultFormatter` instances at the top come in through the `Garvanex.Infrastructure.Tools.Formatters` import.

All of those names now fail to resolve. The library kept its namespaces (`Garvanex.Controls.UserControls`, `.Controls`, `.Layouts`, `.Grids.CustomGrid`) but renamed the classes inside them to a `Csc` prefix. The style property bag was renamed the same way, and the formatter namespace moved under `Csc.Infrastructure`. So the fix here is a name substitution. Each control type keeps its namespace and only the class-name prefix changes. That includes the nested enum reference on the header, `CscViewHeaderControl.ViewHeaderControlMode.ViewHeading`, since the enum lives inside the renamed class. The `using` directive simply points at the new formatter namespace.

I am doing a direct rename, not adding `using` aliases or keeping obsolete wrapper classes with the old names. The reason is that this is designer-generated code. Visual Studio rewrites `InitializeComponent` and the field declarations with fully qualified names every time the form is saved, so aliases would be lost on the next edit. Old-named subclasses would also keep two names alive for every control. Matching what the designer itself would emit keeps the file stable.

Several things deliberately stay as they are. `Garvanex.Controls.Helpers.ControlStyleKind`, `Garvanex.Controls.Helpers.StyleControllers.Style` and `Garvanex.Shell.Resources.Images` were not renamed, so those references remain. Field names such as `line1`, `_addButon` and `_leftFreeze` stay put. The `resources.ApplyResources` keys like `"_header"` and `"_header.Panel"` are keyed by field name, so they still match. The protected `_leftHeading` and `_rightHeading` fields change type, so any subclass that touches them probably compiles unchanged, as long as it uses members that `CscHeading2` still exposes. One thing still needs a look: localizable `.resx` files can record a control's type name. If this view's resource file does, those entries must be updated to the new type names too, or the designer may complain.

This is one file in a broad sweep. Other designer files under the shell views need the same treatment, including the rules wizard, the scheduled-event detail view and the recording-schedule list editor. At least one of them also changes its `UiGlobals` import to a `using static`, which probably means `UiGlobals` is now a class and not a namespace. I will fix each file so the whole shell project builds again, and grep for any leftover `Garvanex`-prefixed control type or `GarvanexControlProperties` use.

Verification is mainly a clean build of the shell, followed by opening this view in the designer to confirm it loads without errors. At runtime, constructing the view should show both grids with their title columns and the freeze column. The header should render in view-heading mode, and the add, remove, up, down and freeze buttons should keep their CTA or toolstrip styling and icons. A lightweight test could instantiate the view and assert that the header mode and the button style kinds come out as configured. That would pin down that the rename did not drop any style assignment.